When I pick a recent analysis run from the Recent Run popup, it should fill in that run's cycle. Today a run whose compare option has no name may not be picked up. The popup should still close and put the run's cycle, for example C03, into the cycle field.

The recent-run test already checks that a normal batch can be picked. The Recent Run popup lists rows from metermanagement_water.watermeterreadingbatch, and its Cycle link posts back to choose one. A batch can carry a compareoptions value, such as 9, that has no matching name. The code behind gdBatchRun probably resolves that value to a name when it builds or handles the row, and a missing name probably breaks the pick. The fix is to let the row be chosen with a blank or fallback compare-option name, not to drop or reject unknown values. The cycle and route still come from the batch itself. I still need to check whether the screen uses the compare-option name anywhere else after the pick.

The test extends the recent-run case. It inserts a batch with cycle 'C03', route 1 and compareoptions 9, then reopens the popup through btnRecentRun. It clicks that batch's Cycle link and checks that the popup returns shellCloseWindow. After a submit, ebCycle on the main screen should read "C03". That pins down both parts of the behaviour: the popup closes rather than showing an error, and the chosen cycle actually carries back to the screen.